Every test class that works on a fresh data file repeats the same setup and teardown: temp folder, database settings, auto-answer for message boxes, a DMLService, and cleanup afterwards. The copies have drifted apart, and some forget steps. The setup should be written once and shared by all of these classes.

Today MasterTests builds its own temp folder named "mst-" plus a GUID. It points J_Var.J_pDatabaseName at that folder, sets J_pMsAccessDatabaseName to "BelveDor.db", sets CommonService.J_pAutoAnswer to Yes, clears J_pLastMessage and creates a DMLService. Dispose then tears all of that down and swallows IOException on delete. Form26QTests, Form24QTests and ReportTests each do the same with small differences. Some never clear J_pLastMessage. Some delete the folder without guarding it. Only some reset J_Var.frmMain or close open forms. ReportTests answers OK rather than Yes.

I'll move all of this into a shared base class, DataFileTest. It takes the auto-answer as a constructor argument and exposes dml and strFolder to the subclasses. MasterTests then only calls base(DialogResult.Yes) and keeps its helpers unchanged, since they already use dml. The other classes change the same way. Form24QTests will use strFolder, ReportTests will use dml, and a shared Field<T> helper replaces their per-class reflection lookups. Teardown has to be reliable in the base: dispose dml, reset J_pAutoAnswer, probably close open forms, and delete the folder. The existing tests should still pass with no changes to their bodies.